The export estimate in the editor view model takes the render plan from the planner's result by position, as its second element. That is hard to read and fragile if the result's shape changes. It should take the plan by its name, with a comment that says why.

When the export estimate is built, the view model calls EditRenderPlanner.Plan with the source path, Info, the session document, the export settings, the encoders and the intro/outro extras. It then takes Item2 of the result and uses its Description and EstimatedBytes. The comment above that line only says "the second element". A reader has to go to the planner to learn that this is the plan and not the input arguments. If the elements are ever reordered, the code may still compile and quietly use the wrong value, or fail with an unhelpful error.

The planner's result probably already names that element Plan, since nothing else needs to change for the call to compile. So I switch the access to .Plan and reword the comment to say what the value is and why the input arguments are ignored. Behaviour stays identical: the same value, the same Description and EstimatedBytes, and the same duration from TotalDuration. There is nothing new for a test to pin beyond the existing estimate text. I should still confirm the element name in the planner before relying on it.